The analytics report tests depend on a second user signing in with a password and publishing a week of computer usage over HTTP. The server now stores any user beyond the trial's one seat as archived, and an archived user cannot sign in, so that setup fails. The tests need the same second-user data without that sign-in. The report also lacks coverage for an activity that runs past midnight in a non-UTC offset. Such an activity should be clipped to each calendar day on that day's own wall clock, and the offsets should survive in the response.

The fixture creates the second user "b@example.com" with a hashed password and then calls Publish with UsersTests.Basic credentials to push "cu-b" through the HTTP API. The server host runs on a trial whose only seat belongs to the administrator, so this user is now stored archived. Archived users are refused at sign-in, and the basic-auth publish no longer works. The categories test also posts as the second user and expects Forbidden. That check now fails for a different reason, because the request is no longer authenticated at all.

I could give the host a licence with more seats, but that goes beyond what these report figures need. Instead I create the user explicitly with .Archive() and no password, which matches what the server does anyway. Its week then goes in through LegacyTimelinePublisher resolved from the service provider. The JSON that Usage(...) builds is already the request body, so converting it with ToObject<ActivityUpdatesResource>() gives the publisher the same activities an HTTP publish would have received. The hand-worked totals in the fixture stay valid. The team membership for "B team" keeps pointing at Second's user id, so team-level figures should still include B. I drop the Forbidden assertion for the second user because it can no longer be expressed, and the admin's category assignments remain. Other test classes that relied on an extra signed-in user are probably hit by the same rule, so I still need to go through them.

The second need is a period that crosses a day boundary. I add activity "5" to "apps-a", running from 23:30 to 00:45 at +01:00 on the night of Tuesday into Wednesday. It has to be the last activity for Tuesday and for Wednesday so that a simple .Last() picks it out. It must not disturb the Monday timeline assertions, which only look at 03-04. Tuesday already has activity "4" at 09:00 to 09:10, which sorts earlier than this one.

Response parsing has to change. JToken.Parse turns ISO dates into DateTime and loses the offset, so "+01:00" could not be checked. I deserialize with JsonConvert and DateParseHandling.DateTimeOffset. The existing Monday assertions cast to DateTime and format HH:mm. Converting a DateTimeOffset token to DateTime should keep the wall-clock time rather than shifting to local time, but that is worth confirming, because the Monday expectations ("1 09:00 10:00 1" and the rest) must not move.

The test should state exactly the wanted behaviour. On 2024-03-05 the period reads "05 23:30 +01:00 - 06 00:00 +01:00", so it ends at that day's midnight in its own offset, not the server's. On 2024-03-06 it reads "06 00:00 +01:00 - 06 00:45 +01:00". I reuse url and swap in the date. I append distinct cache ids, "3" and "4", probably so that a cached result from an earlier request is not served again.

If the report currently clips in UTC or server-local time, these assertions will show it. The fix on the server side may then need its own work, so I will see where the day's bounds are computed before assuming the test passes as written.